When a new journal entry is opened by tapping the top-menu badge, the entry's title and text show up but its picture never appears. The entry image should be displayed on the journal's picture widget. Without it, entries lose their illustration, and nothing in the tests catches this.

In Journal, the branch that runs when _entryImageNameHolder is not empty has an empty body. The stored sprite name is never applied to picture, so the image never reaches the UI. I'll set picture.spriteName from the holder and then clear the holder to string.Empty. Clearing it means a later pass doesn't apply a stale name again. Applying the name in that deferred check, rather than at the moment of opening, follows what the code already does. The activation of the picture object is probably handled elsewhere, and I still need to confirm that.

The existing badge test in MenuTests should cover the image. Before the tap, I'll give the shadow entry an atlas (a fresh UIAtlas) and the picture name "pic_shadow". That means looking up the entry with FindEntryAnyCategory earlier than it is now. After the tap, I'll call Engine.Step() because the name is applied one step later. Then the test asserts that the picture object is active and its spriteName equals "pic_shadow".